Sorting materials in SortMaterial gives an unstable, unpredictable order when some items have no upgrade requirement data or no info record. Those comparisons return "equal" to everything, so such items drift around. They should always sort after items that do have data.

Right now, in the comparison that looks up ItemUpgradeRequirementData for dest and sour, a null on either side returns 0. The same is true of the later check on destInfo and sourInfo. An item that is "equal" to everything breaks transitivity: A can be less than B, while both are equal to a null-data item C. That makes the sort result depend on input order and the algorithm. It may even give inconsistent orderings. The existing comment admits the position is not fixed.

I could filter those items out before sorting, but the comparer is the single place that defines the order, so I'll fix it there. If only one side is missing data, the side that has data comes first: return -1 when dest has data and 1 when sour has it. If both are missing, keep 0. I'll apply this to both null checks and update the comment. A test should mix items with and without data and check that the items lacking data all land at the end whatever the input order, and that items with data keep their usual relative order.